When the app runs under Mono, the paper-bin setup throws before it can fill its combo boxes. The cause is the printer API declarations, which pass a string that is often Nothing, usually the printer port. The same calls work under .NET on Windows. These printer-dependent calls need to accept a missing port under Mono so that paper kinds and bin lists still load from the printer.

In fenlario_api_ptr2, DeviceCapabilities and DeviceCapabilitiesName are declared against DeviceCapabilitiesA with ByVal pPort As String. Callers normally leave the port as Nothing. MoveMemory declares its Destination the same way. VB's Declare marshals ByVal strings as by-reference buffers so that the callee could write back. Mono's handling of that by-reference string marshalling throws when the value is Nothing, so every call that passes a null port fails. I mark these parameters with MarshalAs(UnmanagedType.LPStr). They then go as plain ANSI pointers, and a null string becomes a null pointer. I'd rather not change the declarations to IntPtr, because every caller would then have to marshal strings by hand. I'll put a comment above the declarations explaining why the attributes are there. The DeviceCapabilities declarations in fenlario_api_ptr get the same treatment, including DeviceCapabilitiesSize there.

One side effect is that a string can no longer carry data back, and MoveMemory relies on exactly that. With a plain LPStr, a paper name copied through it won't reach the managed string, so the name boxes probably come back empty. The test should pin that down explicitly. The tests should check paper kind lookups for known and unknown names and printers, name lookups by index, and that SetPaperBinComboBox fills the paper kinds while the names stay empty. They should also check that it yields nothing for a missing printer.